The report filter forms read their settings through AppSettings members with opaque names such as aolf, aohy, aohg–aohj, aome, aomd and aoof–aooi. Nobody reading ReportFilterForm5 or its sibling report forms can tell which value is the report file suffix, which controls list editing, which bounds the report selector's size, or which supplies the store and merchant header fields. The settings should have descriptive names so these forms can be read and maintained safely. Every report form and its behaviour must stay exactly as it is now.

ReportFilterForm5 sets up its report list in a fixed order. It enables editing and actions, sets the separator from aolf, and reloads the items. It then turns editing and actions back off when aohy is false, and also under a second, independent condition. Next it sizes the list from four integers, with aohg and aohh as the maximum and aohi and aohj as the minimum. The filter group's height then follows the clamped list height plus 8. When the report header is built, aome decides whether the first field comes from aooi or from AppSettingsCache. aomd decides whether three more fields come from aoof, aoog and aooh or from the cache.

None of these names says what it holds. The comments around these blocks have to explain the code because the identifiers cannot. The same opaque names appear in ReportForm7, ReportForm14 and ReportForm24 as well. ReportForm24 also reads aoop against AppSettings.PostingMode. The cause is the naming alone, not the logic. I want names that describe the value from the way it is used: ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth and the other size limits, UseReportStoreName and ReportStoreName, UseReportMerchantFields, and ReportMerchantName, ReportMerchantCode and ReportOperatorName. I could add new aliases next to the old members, but that would leave two names for each value, and readers would still meet the old ones. A single rename across AppSettings and every caller is cleaner.

The rename must not change behaviour. The enable-then-disable order stays as it is, and so do the width/height pairing in each Size and the `+ 8` height. The header keys and the cache lookups are unchanged. I need to keep each old name mapped to exactly one new name. aooh in particular becomes ReportOperatorName even though it sits in the "merchant" group. Swapping the min and max arguments or two header values would still compile, so I have to check each one by hand. I also still need to check whether any of these AppSettings members are persisted or bound by member name, for example as settings keys. If they are, a rename could quietly reset stored values.

AppSettings itself has to change, along with every report form that uses these members, including some outside this set. The build will catch any caller I miss. For tests, I want a check that the selector gets the same maximum and minimum sizes and the filter group the same height as before. The header fields for both branches of each flag should be filled from the same sources. Editing should still end up disabled whenever the list-edit setting is off.